Three bits of the church and bar-toilet jobs need to work and stay working. Sitting on a church pew, pressing E should switch into a first-person view at the character's eyes with the player's own body hidden, and pressing E again should return to the normal orbit camera with the body shown. Washing hands at the bar toilet should turn on exactly one tap, with running water and its sound, for the whole wash and then turn it off. The bar toilet mirror should show the player's reflection when the player faces it and stop rendering when they turn away.

The existing tests for jobs 3 (church) and 7 (toilets) play a script through Play.Script and then check the printed log with After(log, "look"), "screen" or "state", reading prompts, screen labels and inventory lines. That works for interactions that print something. The three behaviours I want to cover now are camera placement, a running tap with its sound, and a mirror camera, and none of them print anything. So the tests have to read live scene state once the script has run.

That needs Unity types in this file: PlayerSingleton<PlayerCamera> for the camera transform, Player.Local and its Avatar.Eyes, and Object.FindObjectsOfType to find objects by name. I alias Object to UnityEngine.Object so it doesn't clash with System's object type, since System is already imported. After Play.Script, I advance the game with Example.Start.Run, Wait and Frame so I can check the state before and after a toggle or timeout without booting the town again.

For the pew, there is a trap. A hover in the last 0.25 s keeps E from toggling the view, so the script must not run a `look` before `key E`. Otherwise the test fails for the wrong reason. I use a loose tolerance on distance instead of matching an exact pose. The first-person camera sits about 0.06 m ahead of the eyes, so I check it is under 0.1 m from them and that ThirdPersonMeshesVisible is false. After the second E I check it is more than 0.3 m from the head and that the body is visible again. I wait 0.3 s after each key so any camera blend can finish.

For the tap, I find every "RunningWater" object and require exactly one with an active "Stream". That pins down that only the nearby tap runs, not every sink in the scene. Its AudioSource must be playing. The wash lasts 4.5 s, so after waiting 5 s both the stream and the sound must be off. That catches a tap that stays on, or a sound that outlives the water.

For the mirror, the property that matters is the geometry. The mirror camera must stand at the eye position reflected in the glass plane. I take the plane normal as the negative of the glass's forward vector, compute the reflection of Camera.main's position, and allow 0.01 m. I turn the eye to face the glass and step one frame before asserting the camera is enabled. Then I turn it 180° away and assert it is disabled, so the mirror does not cost a render while it is off-screen. The behaviour itself, the E toggle, the tap control and the mirror camera, probably lives in other files that change alongside this one. The named objects these tests look up need checking there.